RefreshTags keeps the plot's axis labels in three local lists called ls1, ls2 and ls3. From those names you can't tell which list is the X-axis row and which are the two Y-axis columns, so the loops are hard to follow and easy to mix up. The doc comment refers to the lists by the same opaque names. I want the lists named after the axis each one serves, and the comment made to match. Label placement, visibility and text must stay exactly as they are.

RefreshTags builds three lists of 13 labels each. The first holds lb_x2_0 through lb_x2_12, the second lb_y1_0 through lb_y1_12, and the third lb_y2_0 through lb_y2_12. When flag is true, each list gets its own loop. A label is shown, given a "0.0"-formatted value and moved to its grid position only if that position still lies inside nsc1's width (for X) or height (for Y); otherwise it is hidden. When flag is false, a single loop over ls1.Count hides the matching label in all three lists. The code works, but ls1, ls2 and ls3 say nothing about which axis they belong to. The only way to tell is to read the label names inside the initializers or the nsc1 property each loop uses.

The fix is to rename the locals to xLabels, y1Labels and y2Labels. These follow the lb_x2, lb_y1 and lb_y2 prefixes of the controls and the InitPosY1/InitPosY2 and GridHeight/GridHeight2 pairs the loops already use. I considered pulling the three near-identical loops into a helper, or moving the lists into fields so they aren't rebuilt on every call. Either would change structure, and the request is only to make the existing logic readable. A pure rename carries no behavioural risk.

The doc comment has to change too. It says the lists hold 13 labels "so ls1.Count covers ls2 and ls3", explaining why the flag-false branch indexes all three lists with one count. I'll reword it to say xLabels.Count covers y1Labels and y2Labels. That assumption stays just as true as before, because the list contents don't change. It is still worth keeping in the comment, since adding a label to only one list would break that loop.

I have to rename every use, including the ones that read xLabels[0].Location.Y, y1Labels[0].Location.X and y2Labels[0].Location.X as the fixed coordinate for the whole row or column. Missing one of those would fail to compile, so the compiler will catch any slip. The bounds checks, the arithmetic with m_lblxPosition, m_lblyPosition, m_gridInitPosX, m_gridHeightX and the others, and the surrounding try block all stay untouched. The explicit System.Windows.Forms.Label type on the left and the short Label in the initializers also stay as they are; tidying that is outside this task.

Nearby files have similar small readability edits. In a shared channel-box validation handler, currentEditCell becomes textBox, which fits better because the sender is a TextBox, not a grid cell. A few long comments are re-wrapped. Those changes are independent of this one and don't affect RefreshTags.

A test would only need to confirm that behaviour is identical. With flag true, a label should be visible, carry the expected text and sit at the expected position when its grid offset is within nsc1's bounds, and be hidden past the edge. With flag false, all 39 labels should be hidden. A compile plus a manual check of the plot at a couple of zoom levels is probably enough, because no logic changes.